The snipping tool builds the path to its Temp image file by gluing strings together with hard-coded backslashes. That is fragile and awkward to read, and it will not give correct paths where the directory separator is not a backslash. I want the path to the temp image (both the plain and the ".log.png" variants) built in the normal way for the platform, while each file stays under Temp in the current directory with the same name.

In four places the code takes the current directory with Directory.GetCurrentDirectory into str. It builds the file name from txtFile.Text plus ".png" or ".log.png". It then sets temp to str + "\\" + "Temp" + "\" + file. It also keeps a separate temp0, the bare Temp folder, which it creates if missing. Two of those blocks check Directory.Exists(temp0). The two ".log.png" blocks check File.Exists(temp0), which is odd for a folder. It is probably always true there, but CreateDirectory on an existing folder is harmless. I won't touch that logic here.

The fix is to build temp with Path.Combine(str, "Temp", file). It inserts the right separator and avoids doubling one if str already ends with it. I'm leaving temp0 as it is to keep this change narrow, even though it could use Path.Combine too. Path must be in scope. The file already calls Directory and File without qualification, so System.IO is probably imported, but I should confirm. Path.Combine treats a rooted last segment as absolute. A txtFile.Text starting with a separator or drive would therefore escape Temp, so that input is worth a look. A test should check that temp equals the current directory, then Temp, then the name plus ".png" or ".log.png", for an ordinary name.